When the trusted-root stores are large, the big-SSLv3-buffer workaround is supposed to take those roots out of the store while a server handshake runs and put them back afterwards. On Mono it quietly does nothing: the roots stay in place during the handshake. And when the workaround is forced on through its registry flag, the stores are never copied, so there is nothing to hold out or restore. Handshakes should reliably run without the large roots, those roots should come back afterwards, and the whole cycle should be covered by a test that exercises it end to end.

The workaround has two ways to turn on. It reads a registry flag, and if the flag isn't 1 it falls through to a computation over the size of the certificates. Today a value of 1 sets __SSL_OP_MICROSOFT_BIG_SSLV3_BUFFER_workaround_enabled and returns at once. That return also skips the code that comes after it, and that code is where the machine and user AuthRoot stores get enumerated into the copies that are later moved to holding and restored. So a forced-on workaround has empty copies to work with. I'll drop the early return and let both paths fall through, keeping the size computation as a second way to enable it.

The move-to-holding and restore blocks open the AuthRoot stores with OpenFlags.MaxAllowed alone. On Windows that gives write access where the caller has it. Mono, though, opens the store read-only unless ReadWrite is asked for, so the removes and re-adds never happen. That is probably why nothing gets held out. I'll open all four stores, machine and user, hold and restore, with ReadWrite | MaxAllowed and leave a comment saying why. I'd rather not branch on the runtime, because asking for ReadWrite is harmless on Windows.

For the test, the session tests need roots that are large enough for the size computation to switch the workaround on. I'll generate them with BouncyCastle. Each root gets a subject name made of ten OU parts of sixty characters each, and I'll make thirty of them, all self-signed with one shared 1024-bit key so setup stays quick. They go into the CurrentUser AuthRoot store, which the test process can write without elevation. LocalMachine usually can't be written, so that store stays untested. The fixture has to remove all thirty in Dispose, since it touches the user's real store. Running it as a class fixture means the roots are in place before the class's first handshake. Whether any other test class handshakes first in the same run, and whether it matters which handshake reads the store sizes first, still needs a look.

What the test needs to pin down is timing. Inside the server's Accept callback, which runs during the handshake, none of the thirty roots should be in the store. Once the pair is active, all thirty should be back. Then I end the workaround through the session's join-on-reversion hook, _JoinOnBigSSLV3BufferReversion. I still need to confirm that it really ends the workaround rather than only waiting. After that, a second pair on a different service type should find all thirty roots in place during its own handshake. Checking both sides shows the roots are held out and put back while the workaround is active, and left alone once it ends.

A few edge cases come out of this. The count uses Contains on the store's collection, so it counts these exact roots and not other certificates the user happens to have. The service names _job9a and _job9b are kept apart so the two pairs don't resolve to each other. Both sessions are stopped at the end so the next test starts clean. If an assertion fails partway through, the sessions leak, but the fixture still removes the roots.

Nothing else should change. The size threshold stays as it is, and the holding logic still assumes AuthRoot holds only what was enumerated before, so the existing comments on that stay.